Android code that turns a colour string into an Android colour has to call the helper as a plain static method, GetColor(someString). Callers should be able to write this as a method on the string itself, reading naturally at the call site. The colour conversion itself must stay the same.

Today GetColor takes a string and passes it to the shared ColorStringConverter. It then builds an opaque Android Color from the red, green and blue parts of the converter's response. The method is static and sits in the Droid UI namespace, but it is not an extension method, so every caller has to write the full static call. I want to add the this modifier to the parameter so the method can be used as colorString.GetColor(). The body stays as it is, so the output is still always fully opaque. An extension method only compiles inside a non-generic static class, so I still need to check that the containing class is declared static. The VALDATRO.Mobile.Common.Static using looks unused here, and I can drop it.

Existing calls of the form ClassName.GetColor(x) keep compiling, so nothing breaks. Callers only need the VALDATRO.Mobile.Droid.UI namespace in scope to use the new form. I still need to check whether any string extension named GetColor is already in scope somewhere, because that could make a call ambiguous. The same cleanup also moves other files from the old IoC namespace to VALDATRO.Mobile.Apps.Common or to a static import, which probably needs a compile-wide check. A test should confirm that "#FF0000".GetColor() and the static call return the same opaque colour.